On the auction screen, tapping a listing's price row (from a search result or the Favorite tab) does not keep that listing on the player panel with its week's prices. The view refreshes or falls back to a registration panel. The tapped listing should stay shown, with its weekly prices and its bid button.

When the weekly-price reply arrives, the handler branches on `auctionMgr.registUID`. If it is positive, it calls `ApplyRegistPlayerInfo`. Otherwise it calls `auctionScene.Refresh()`, which redraws and drops the price info just received. The problem is that `registUID` says nothing about which tab the user is on. A leftover UID can send a search or favorite tap into the registration path, and without one the week's prices never reach the panel. So I branch on `auctionScene.currStat` instead. In the `Regist` state I keep the registration call. In every other state I call `ApplyPlayerInfo` with the pick that belongs to that tab: `searchInfo.lastSelectInfo` under `Search`, otherwise `recruitInfo.selectInfo`, so a search keeps its own selection. One thing to check is whether those selections can be null when the reply lands.

The test should seed a sale at a lower price and a dearer listing. It then taps a price row in the search and checks that the panel shows the name, price, the week's high and the bid button. Finally, on the Favorite tab, it taps each price row in turn and checks that the panel's price follows each tap.